The shared enums are being reorganised, and the request-error value for "no network" is getting a new member name. This service must still compile against them and keep sending offline, general and subscription-required errors to the plain alert screen.

Today this service imports the enums with a `using static` on `Renvevik.App.Core.Common.Enums`, which only works while `Enums` is a type. It also imports logging, messenger and navigation namespaces that it probably doesn't use. The error handler checks `obj.Type` against `RequestErrorType.Other`, `NoNetwork` and `SubscriptionRequired`, and for any of them navigates to `AlertViewModel` with an `AlertViewModelNavigation` built from `obj.Title` and `obj.Message`. With `Enums` becoming a namespace and `NoNetwork` renamed to `Offline`, both the `using static` and the old member reference stop compiling.

I'll switch to a plain `using` of the enums namespace and drop the unused imports. In the condition I'll only change `NoNetwork` to `Offline`. I'll keep the `Common.Enums.RequestErrorType` qualification, because inside `Renvevik.App.Core.Services` it still resolves to the same enum, and rewriting it adds churn for no gain. The branching itself stays as it is. Anything else that refers to `NoNetwork` still needs a look, and whoever raises these errors must now set `Offline`. A test should check that an `Offline` error still ends up on the alert screen with its title and message, just as `Other` and `SubscriptionRequired` do.